Strip the XML doc summaries from the equipment-screen partial of GameRule: the class-level summary and the ones on CanEquipmentEnchantUP, CanEquipmentSmelt, CanEquipmentChangeOption, CanEquipmentTranscendMaterial and CanWeared. They restate in prose what the short check methods already show. Comments like these drift from the code whenever a rule changes, and the other GameRule partials are being cleaned the same way. No behaviour, signature or disable message may change. Only the comment noise goes, so the equipment rules read directly from their checks.

This partial of GameRule holds the equipment-screen checks. CanEquipmentEnchantUP, CanEquipmentSmelt and CanEquipmentChangeOption each start from GetHeldEquipment(equipInstanceID, out disableString) and return a bool. CanEquipmentTranscendMaterial takes a base piece, a material and isShowMessage, and builds isEnable starting from null checks. CanWeared first returns early when equip, equip.data or creature is null. Each method carries a summary that paraphrases its conditions, and the class has one too. That prose repeats the bodies. It is also a liability: if the enchant table lookup or the grade comparison in CanWeared changes, nothing forces the comment to follow. The other GameRule partials are getting the same treatment, so I am doing this one for consistency.

I am deleting the summaries outright rather than trimming them to one line each. A shorter summary still duplicates the method name and would leave this file out of step with the rest of GameRule. Nothing else moves. The using directive, the partial class declaration with its MonoBehaviour base, the method signatures and every statement in the bodies stay as they are. Where the kept bodies appear in the same hunks, the only change is that the doc comments are gone.

Since only comments go, behaviour cannot change, and the real check is that the project still compiles. One point still needs a look: whether the build treats missing XML documentation on public members as a warning or an error. If it is an error, these public static methods would now trip it. I also want to make sure no documentation tooling links to these summaries. No new test is needed. Any existing tests of the enchant, smelt, option-change, transcend and wear checks should pass unchanged.